Several classes each keep their own private copy of the same polygon signed-area (shoelace) calculation. The triangulation code in WELDAREX.Extand is one of them, and the hydropower room code is another. The copies can drift apart, so the winding test should rely on one shared implementation instead.

The ear-clipping triangulation decides its winding with a private Area(Vector2[]) helper. That helper runs the shoelace sum over consecutive vertex pairs, wraps the last vertex back to the first, halves the total, and reports counter-clockwise when the result is greater than zero. HydropowerHelper has an identical private SignedArea. GraphHelper.SignedArea is the shared version, so I call it for the ccw flag and delete the local Area. The sign convention has to match exactly: positive must still mean counter-clockwise, otherwise ears get tested on the wrong side and the triangulation silently fails. I'll confirm that GraphHelper.SignedArea has that sign and is reachable from this namespace.

Behaviour should not change. Polygons with fewer than three points still return early. Degenerate zero-area input still gives ccw false. A test should triangulate one clockwise and one counter-clockwise square, plus a concave polygon. Each should produce the same triangles as before, and the triangle areas should sum to the polygon's area.